The charge calculation for ARS still uses the old transfer member name of the voucher-type enum, VoucherTypesEnum.vtTransfer. That enum's members are being renamed across the project, so this file needs to use the new transfer name. Otherwise it breaks the build or drifts from the other callers.

In bChargeCalcARS, the voucher type is set to RAVoucherEnum.rvAccountReceivable when lnBaseTypeAndRA is btReceivableAsset. In every other case it is set to VoucherTypesEnum.vtTransfer. That same vtTransfer is then checked before the passing-level lookup, which runs only while mPassingLevel holds -1. The enum members are being given uniform names elsewhere, and callers in bDailyTransactions are moving from eTransfer or Transfer to TransferVoucher. So vtTransfer probably no longer resolves, and this file has to follow.

I replace both references with VoucherTypesEnum.TransferVoucher. The assignment and the later comparison must change together, or the check that gates the passing-level lookup would compare against a different name than the one assigned. A plain rename fits better than a local alias, because the other files are adopting the same name. The receivable-asset branch stays as it is.

Other uses of vtTransfer across the project still need a search. A test should confirm that a non-receivable base type still builds a transfer voucher and still reaches the passing-level path.